When a stack frame's sequence point lies past the end of its source file, for example because the file was shortened after the stack was captured, the frame still yields attachments. It should yield none, so attachments never describe code that no longer exists.

TryGetTextRange in the attachments code compares the frame's start and end lines to document.GetLineCount() and returns null only when one of them is strictly greater. A position exactly one line past the real end probably slips through. That is likely because of how the line is converted before the comparison, so a value equal to the line count already names a line that does not exist. I mean to tighten both comparisons to >=, not clamp the range to the last line, because clamping would attach unrelated code.

The same frame path indexes DocumentPositions[0] without checking that it is there. I'll add a guard so an empty sequence point is skipped rather than throwing. While reading the issue-range merge, I also see that ranges for a file that is already a frame file go into the current frame's set, which may belong to another file. They should go into that file's own entry.

For the test, I'll start a job on the fixture folder and take its first frame. I'll move the frame to the line count plus one and assert that Attach returns an empty result.